During the first-run tutorial, the spine step sometimes ignores a tap that should close it. When a tap lands in a rendered frame that happens to contain no physics fixed step, the step never sees it, and the player has to tap again. Frame rates and fixed-step rates differ (for example 60 frames against 50 fixed steps a second), so this happens routinely. A tap in any frame should close the spine step. There should also be a test that fails if this regresses.

SpineTutorial's loop runs while Kill is false and yields a WaitForFixedUpdate on each pass, so its body only runs after a fixed step. Input is per frame. When a frame has no fixed step, the coroutine does not run in that frame, and the tap is never read. It probably reads the tap with a per-frame "pressed this frame" check, which is gone by the time the next fixed step arrives. The fix is to yield null instead, so the loop resumes every frame and checks for the tap in the frame it happens. Polling input in Update-time like this is the usual pattern. I still need to check that nothing else in the loop depends on physics timing. If something moves bodies there, it may need to scale by frame time now.

For the test, I am moving the existing walk-through up to the spine panel into a helper, ToTheSpineStep. It launches the game, closes the controls step with its two taps, waits for spine.Busy, and waits another 0.6 seconds. The existing first-run test and the new test can then share it. The new test hooks Engine.OnFixedStep and records the time of the last step. It advances frames until the next frame cannot reach another fixed step, meaning the last step's time plus fixedDeltaTime is later than now plus Host.FrameTime, with a small epsilon. It then unhooks, taps once, and asserts that spine.Ran is true and Engine.Errors is zero.

This test pins down the case that was broken, a single tap in a frame with no fixed step. Before the fix it would fail, because Ran stays false after that one tap.